The compact-disk circular layouter still reaches graph data maps through opaque names: IAMR for read-only maps, FAMG for writable ones, tA3v as the base class, and yjEk as the double getter. Nobody can tell what these do without tracing them. The code should use the same readable data-provider and data-acceptor vocabulary now used across the layout code, with no change in behaviour.

In this layouter, the NodeSizes field and the map in PublishPeripheralSequence use the IAMR interface. PublishPeripheralSequence fetches the map from the graph under PeripheralSequenceKey. If the map is a FAMG, it writes a Cqsf built from the peripheral sequence. NodeSizeMap derives from tA3v and overrides yjEk to return the larger of two per-node dimensions. These names tell a reader nothing. The same interfaces are being renamed across the namespace to IDataProvider, IDataAcceptor and DataProviderBase, with GetDouble, GetBool, SetInt and the like. So this file has to follow, or it stops compiling against the renamed types.

I'll do a plain rename rather than add wrappers or aliases. The other files are moving straight to the new names, and keeping two vocabularies would defeat the point. The logic stays the same: the type check before writing, the Set call, and the max computation in the override. I need to confirm that the overridden method name matches the renamed base-class member exactly, since an override of a missing member won't compile. The ijb7 return type probably changes elsewhere too, and that needs checking. Beyond a build, existing layout tests should produce the same results, including node sizes and the published peripheral sequence.